In the encrypted-export handler, the local that holds the outcome of the export call is named as if it held a parse result. That misleads anyone reading or debugging the success and error paths, and it is easy to mix up with real parse code elsewhere in the form. The name should say that it holds the export result. The user-facing behaviour, including the success and failure dialogs and the log message, must stay exactly the same.

The handler declares `parseResult` as a `ZennoZa.Utils.ResultInfo`. The background `Task.Run` body assigns it from `EncryptExportLib.EncryptFile(folderDialog.SelectedPath, _signCertificate, _encryptCertificate, progressCallback)`. After the task, the handler checks `parseResult != null && parseResult.result` to pick between the "加密导出成功!" modal and an error modal. The error modal shows `parseResult.message`, and `LogHelper.WriteLog` records the same message. Nothing in this flow parses anything. The name is probably carried over from a similar parse handler, and it hides what the value is.

I'm renaming the local to `exportResult` rather than leaving it and adding a comment. The name matches the surrounding vocabulary (`exportTask`, "加密导出") and keeps the declaration, the lambda assignment and both branches readable. It stays a local captured by the lambda, so it is still written on the worker thread and read after the task finishes, as now. I have to update every reference inside this handler: the declaration, the assignment in `Task.Run`, the success check, the error modal and the log call. I should search the rest of the method for other uses I might miss. Any `parseResult` in other handlers that really parse something stays as it is.

This is a behaviour-neutral rename, so the main check is that the project compiles and the export still shows the success or error dialog as before. The else branch reads `.message` even when the result is null. The rename does not touch that, and it deserves its own look.